The declaration tests check several PIT positions, such as 911001, but nothing checks the company lump-sum position 907001 (the RYCZ component). I want tests that pin both its amount and its tax. The amount should be the sum of all RYCZ amounts. The tax should count only rows where both the payslip and the amount are lump-sum. Without these tests, a regression in how lump-sum tax reaches the declaration would go unnoticed. Separately, the comment on the FEP ZUS-versus-tax check is garbled ("+ unapproved none of it") and should say plainly what the data holds.

The test currently asserts `ObliczWartoscPozycji` for 911001 and the ZUS 4404 position, but never for 907001. In the seed data, the RYCZ component (IdSkladnika 4) has no tax advance set, so its `ZaliczkaPodatku` falls to 0 through the final "IS NULL" update. With every row at 0, a tax assertion could not tell whether the lump-sum filter works. The seed therefore needs real values: 360 on list L2, which is not a lump-sum payslip, and 90 on lump-sum payslip 3. With those in place, a correct filter yields 90 and a missing filter would yield 450. That makes the test meaningful. I also set Podatek 18 and KosztyProcentowe 20 on the L2 row, because the lump-sum procedure tests in another file read them.

For 907001 I add two assertions, both with the Podatkowa declaration type, "EZU" and index 0. The first is the amount via `kwota`, which should be 2500, the sum of 2000 and 500. The amount is not filtered by payslip type, so both rows count. The second is the tax via `zaliczka`, which should be 90. My comment notes that this tax is chosen by `ZwrocStringZaliczkiPodatku` for lump sums and counts only where the payslip and the amount are lump-sum. I am not asserting index 1 here. What that index means for 907001 still needs a look before I pin it.

Changing seed rows for component 4 on L2 and payslip 3 could affect other assertions that sum `ZaliczkaPodatku` across components. I probably need to re-check totals in the neighbouring tests. Finally, I reword the FEP comment to say that Jan has 300 + 400 of it in 2024 and Anna none. That matches the assertions: false for employee 1 in 2024, true for employee 3 and for 2023.